Several zombie mediators cast `view` to `IZombie` just to reach `zombieDieSignal` and `obj`, which clutters their registration and enable/disable handlers. The same kind of no-op conversion appears in other files too. The code should read plainly, with no change in behaviour.

In this mediator, `OnRegister` declares `IZombie zombie = view as IZombie` only to add `OnZombieDie` to `zombieDieSignal`. `disableKillZombie` and `enableKillZombie` repeat the same cast to call `obj.SetActive`, yet they set `view.isStopped` straight on `view`. The cast looks redundant: the view type probably already exposes these members. If so, the `as` adds noise and a local variable, and it suggests a null case that can never happen. I need to confirm that the declared view type carries `zombieDieSignal` and `obj` before I rely on it. Then I'll call them on `view` directly and drop the locals. The `isDestroy` guards stay exactly as they are.

The same cleanup is due in the sibling mediators, including the fly-pig one, which do the identical cast in `OnRegister`. Nearby there is a `ToString()` on a string and a few redundant numeric casts to remove. A test should pin that registration still wires `OnZombieDie`. It should also check that the two handlers toggle `obj` active and `isStopped` only while `isDestroy` is false.